The Fill methods in the Tendering service adapter cast the request message to its generated base type in every guard check, even though the concrete message already exposes those members. These casts add nothing. They make each condition hard to read and hard to compare with the assignment under it. The Common and other adapters are getting the same cleanup, so Tendering should match them. Each guard should read the property straight from the request message, and the mapping must behave exactly as it does now. That means optional audit flags, action names and the Authority are still copied only when present.

Today each Fill method in this adapter, for the party lookup, the GetById requests, the bulk action and notice view model inits and the round lookup, checks a condition before copying an optional field. The check is written as a cast of dc to its DCIns.Generated counterpart followed by the member access: GetAuditFields.HasValue, or ControllerInitActionName or Authority compared with null. PublicityAmendmentSearch does the same cast only to reach QueryParameters before handing it to TenderingServiceAdapter.Transform. The assignment inside each guard also casts both btInput and dc to their generated types.

The casts in the conditions are the clutter I want gone. The parameter dc is typed as the concrete request message, which is probably derived from the generated class. If so, dc.GetAuditFields resolves to the same nullable property, and the cast only makes a one-line test wrap across the screen. The sibling adapters in Common are getting the same simplification. There, an assignment like btInput.Id = dc.Id or btInput.UserCode = dc.UserCode already reads dc directly under its guard. Tendering should read the same way.

I am limiting this to the reads in the guards and to the argument passed to Transform. I could also strip the casts on btInput and on the right-hand side of each assignment. That is a wider edit, and it touches the write side, where a property might only be settable on the generated input type. Leaving those casts alone costs nothing. The guard and the assignment still read the same member, as long as the concrete type does not redeclare it. Keeping the scope narrow also keeps the review easy, since every edited line has the same shape.

The one real risk is member hiding. If a concrete message type declares its own GetAuditFields, ControllerInitActionName, Authority or QueryParameters with new, then dc.X and the cast form would reach different members. The guard would then test one property while the assignment copies another. A differently typed hiding member, for example a non-nullable bool, would fail to compile on HasValue, so the build catches that case. A same-typed hiding member would compile silently. I still need to check the concrete message classes for redeclared members before I trust this. The comment in the Common location lookup says the cast is what reads the nullable property. If that reasoning matters anywhere, hiding is where it would. Nullability itself does not change: HasValue still tells an omitted flag apart from an explicit false.

Beyond this file, the Common adapters receive the same treatment, and the Certificatekb and Credits adapters drop their casts on list Transform results. Those list cases rely on Transform already returning the CustomList type, which is for those files to confirm. Here nothing else has to change. No signatures move, and the guard comments still describe the behaviour accurately.

Tests should pin down the conditional-copy rule for each touched mapping. When GetAuditFields has no value on the message, the input keeps whatever its constructor set. When it is true or false, that value is copied. A null ControllerInitActionName or Authority leaves the input's existing value in place, and a non-null one replaces it. Id, AuctionId, Notice and ControllerScreenCode are always copied. For PublicityAmendmentSearch, a test should check that QueryParameters from the message arrive transformed on the input.